In the inventory tests, the inventory-full scenario repeats its setup in both the solo and the online case: the same 25-slot starting inventory and the same long script that splits a stack, closes the bag and walks the player over the drop. Anyone adjusting that scenario has to edit both copies and keep them in step, or the online assertion quietly stops testing the same situation as the solo one. The test should state this setup once and share it, with no change to what it checks.

Today the test builds Bob's full inventory twice from the same expression: (14, 10) and (15, 15), followed by 23 repeats of (4, 1). It also writes out the same fill-and-walk script twice. That script is the drop step, then opening the bag, pressing and releasing Slot_1, clicking Split1, closing InventoryHUD, waiting 2, moving Player(Clone) 1 0.9 and waiting 1. The solo version breaks it across two string pieces and ends with "screen". The online version puts the drop after the lobby setup, where Player(u2) is moved away, and leaves out the screen step. These copies already differ in how they are written, so it is easy to edit one and miss the other.

I will pull out two locals: `full` for the item array and `fillAndWalkOver` for the script. The script will end in "wait 1;" with the trailing semicolon, so the solo case can append "screen" directly and the online case can use it as is. I considered moving the whole scenario into a helper method that takes a prefix. Two locals are enough here, though, and they keep the differing prefixes (Game.Solo versus the online lobby commands) visible at the call sites.

The edge case to check is that the online script now ends with "wait 1;" where it used to end with "wait 1". That should be harmless, but I need to confirm that Play accepts an empty trailing command. The assertions must stay exactly as they are: "[message] Inventory full", "drop Wood" on screen and no "Looted Wood" for the solo case, and the RpcEnableCollider rpc for the online case. No other code needs to change.